When rows or columns of a tablix are resized proportionally, the sizes often do not add up to the intended total: the rounding correction measures the leftover against the old sizes instead of the newly computed ones. The resulting sizes should sum exactly to the target total.

In the row-resizing block, new heights are computed into currHeights, and the remaining rounding is meant to make their total match sumHeights. Right now remainHeight is computed as sumHeights minus the sum of rows' existing Height values in twips. Those are the heights before the new values are applied. The difference therefore describes the old layout, not the rounding error of the new one, and the correction added to a single entry comes out wrong. The column block repeats the same mistake, using columns' Width against sumWidths instead of currWidths.

The fix is to sum currHeights and currWidths via ToTwips, so the leftover is the real gap between the target and the rounded new sizes. The existing logic that picks indexToChange can stay as it is: the smallest current size when the remainder is positive, otherwise the smallest minimum. A test should resize a tablix whose sizes do not divide evenly and check that the final heights and widths sum exactly to sumHeights and sumWidths. It should also cover a case where the remainder is zero and nothing is adjusted.